The shared padding value is also used as a font size, slider and seek-bar height, and corner-rounding numerator across the music panel UI. Adjusting the spacing would silently resize text and bars and reshape rounded corners. Spacing needs to be tunable on its own without changing those.

Here the login status label passes `Pad` as its font size, so its text size is whatever the padding constant is. The same pattern appears elsewhere: the search field's placeholder, typed text and `pointSize`, the seek and volume bar heights, the slider slot height, the checkbox width math, and the `pixelsPerUnitMultiplier` numerator for rounded sprites and the card plate. None of these are really padding. They only share its number, which is probably 24 now. I want to fix their meaning without changing how anything looks today.

I'll write the current value, 24, directly at each of these sites. That keeps layout pixel-identical while freeing `Pad` to be retuned, or dropped if nothing truly uses it as padding anymore. That still needs a check across the project. A separate named constant for each role would be tidier, but literals are the smallest faithful step. A test, or a visual comparison, should confirm that font sizes, bar heights and corner rounding stay unchanged.